When rewinding to a step whose snapshot slot was never saved, the rewind falls back to an earlier snapshot but still reports the later step. Replay then starts from the wrong step and may duplicate snapshots. The reported step must match the restored state.

In the rewind method, i is computed as snapshotPosition * stepsPerSnapshot and stored in lastStepRewoundTo. When snapshots.Count <= snapshotPosition, snapshotPosition is decremented to restore the previous slot, but i and lastStepRewoundTo keep the old value. The caller then believes the state sits at a later step than it does, so replay skips steps. The fix is to recompute i and lastStepRewoundTo from the decremented position inside that branch. The comment should describe this. The empty-list case still fails at the index, because the decrement makes the position negative. I am not changing that here.

The replay loop calls SaveSnapshot whenever i % stepsPerSnapshot == 0. Snapshots after the restored one are removed, but the restored slot itself is kept. Replaying from that slot's step would therefore save a duplicate at the current index. I am guarding the save with snapshots.Count <= i / stepsPerSnapshot, so a slot is written only if it does not exist yet. A test should rewind past the last saved slot and check three things: the returned step equals the restored slot's step, the replay reaches the desired step, and the snapshot count matches one entry per boundary with no duplicates.